The group ping on Tab2 does not count failed replies correctly. A loss from one host should count only toward that host's dead count. A host should be marked "is dead" only when its own losses reach the dead count, not when the group's losses add up to it. A reply from a router outside the group, such as TTL expired, should appear under the router's own address. Mono's timed-out reply, which carries no address, must not break the run, and every failure should still be counted. Separately, pressing Load when no group has ever been saved should do nothing instead of failing.

The current test for this area pings 127.0.0.1 and an unroutable private address with a 500 ms timeout. It waits for the sent-pings label to read "4" and checks that errorIPCountTab2 is 2. That result depends on the network answering, or failing to answer, in time. It also never checks which host a failure is charged to. It cannot produce a TtlExpired reply from a router, or Mono's timed-out reply with a null address. Those are the cases where Tab2ShowPingResults has to work out which row a reply belongs to, and I suspect the tally there is shared across hosts or keyed off the wrong address.

So I'm dropping the real failing host and feeding replies straight into Tab2ShowPingResults. The other test class already builds a PingReply through its non-public constructor. I'll move that into Priv as Reply and add an address parameter, where null stands for Mono's reply, and the Tab1 tests will call the shared helper. The run starts for real against 127.0.0.1 and 127.0.0.2 with a ping count of 1 and a dead count of 2. I wait until the results grid holds two rows, then inject the failures.

The test should pin down the following. One unreachable reply per host gives two losses overall, but no row in Tab2dataGridView1 has "is dead" in column 4. A second loss for 127.0.0.1 marks only that address as dead. The group grid Tab2dataGridView3 then shows "2" and "1" in column 3 for the two hosts. A TtlExpired reply from 127.0.0.254, an address outside the group, must land as the last row with that address in column 0, not be folded into a group member. A TimedOut reply with no address must not throw. After that, errorIPCountTab2 should be 5: three unreachable replies, the router reply and the null-address timeout. The production handling in Tab2ShowPingResults has to change to match this, and I still need to read how it currently looks up the host for a reply.

Next is group loading. The load routine's comment currently says a missing file throws from the stream constructor. It should instead return false when nothing has been saved, and qGroupLoad_Click should then simply do nothing. I'll extend the delete-all-groups test: after the groups are emptied, GroupIP_Save_File_Remove1 removes the file, and clicking Load on a fresh pad must complete without an exception.

One edge case needs care. 127.0.0.2 has to answer locally for the start to produce two rows, which holds on the usual loopback setups. Also, the injected replies arrive on the test thread while real pings might still be finishing. A ping count of 1 and waiting for both rows first keeps those real replies from mixing into the counts.